Opening a character's four-attribute window from the home's status page and pressing confirm without changing anything wipes the training experience that attributes have built up toward their next level. A player who trains (練武, say) and then just looks at the window loses that progress. Confirming the window should leave an attribute's experience alone unless its level actually changes. A changed level should still start at no experience. The tests should catch this, and should also carry the favorability flow on to her third level.

Today `SetUpgradeablePropertyLevel` always sets `Exp` to 0 and then stores the clamped level. The doc comment says it "starts it at no experience", so the reset is unconditional. The four-attribute window's confirm probably writes every attribute's level back through this setter, including the ones the player never touched. Any experience short of a level-up is then discarded. The comment's promise was reasonable for an explicit level change, but it is wrong as a side effect of writing back an unchanged value.

I could make the window write back only the attributes whose level moved. That would fix this one caller but leave the trap in place for every other caller that round-trips a level. The cleaner fix is inside the setter. I clamp the requested level first, compare it with the current `Level`, and clear `Exp` only when they differ. The order matters. If I compared before clamping, a request above `MaxLevel` for an attribute already at its highest level would look like a change and would wrongly zero the experience. Lowering or raising a level still resets experience, as before. I'll reword the summary to say that a changed level starts at no experience.

The nurturance test is where this should be pinned down. I want a training whose experience does not complete a level, then a trip through the window, then the same training again, with the total showing both gains. With the current expected gain of +200 Str at a single pick, the exp-per-level arithmetic is awkward. So I first lower mood with four 打工, two per round, leaving the room and coming back through the dorm's door in between. That brings mood to 40, and at that mood 練武 gives 70%: Str +140 exp and Vit +70, with mood -10. A checkpoint after the first 練武 asserts those values along with the time advancing by one and the state being `InNurturance`. Then the test opens the window via `C`, the community item and `fourAttributes/editBtn`, confirms, closes the map and trains again. It ends asserting Str +280 and Vit +140. Under the current setter the window would reset the exp and this fails. The test needs a `Vit` helper alongside `Str`, using the same level×100 plus exp measure.

The four-attribute window test also needs a look. It currently clicks `VitLess` and then `DexLess`. I'll trim that to the arrow key followed by a single click on `DexLess`, which is the button that gets pressed. I'll also reword the comment so it says the arrow key highlights another button and a click right after it highlights a third, whose button is pressed. The `#pressed` checks on the controller stay as they are.

While I'm in the tests, I'll extend the favorability scenario past level 2. After the level-2 travel, a `#level2` checkpoint confirms level 2 with exp 5, at time+3, in `InNurturance`. Then one 打工 ends that round and pays enough for three more gifts, which are the shop's seventh good from round 3. I'll factor the shop trip into a small `Buy(item, count)` helper so both purchases read the same. Three gifts with reactions and a travel should rank her up. The final screen should show Level3 "好友" with its content, favorability at (3, 0), no pp0101 left, and time+5.

The main edge cases are the ones the setter change itself raises. An unchanged level keeps its experience, a clamped request equal to the current level keeps it too, and any real change resets it. The training test covers the first case through the window. The other two are worth keeping in mind if a direct unit test of the setter gets added later.